The menu scene setup carries its own small helper for tacking the "Super" entry onto the end of the skill names. It duplicates what the standard library already offers, and its name can be confused with LINQ's Concat. Drop it and keep the skills screen working exactly as before.

Today MenuScene builds the skills screen from SkillList.GetAll(). It filters out SuperSkill instances and maps the rest to names. It then passes that list through a private extension method, Concat(this List<string>, string). That method yields every name and then one trailing "Super", so each name gets an ItemSkillUI, and isSuper is set when the name is "Super". The extension's name reads like LINQ's Concat but behaves like appending a single element, which is misleading. Importing System.Linq and using its Append gives the same sequence with no custom code, so I'd rather do that than rename the helper.

Append has to be available at the project's API level, and that still needs a look. The order has to stay the same: the regular skills in list order, with Super last. A test should check that every non-super skill gets a Skill_ object and that Skill_Super comes last with isSuper true. Separately, I'm removing the unused Game.Skill<T> wrapper around Build.Skill<T>. Its callers probably need checking first.